The plugin's user lookup by phone or card number, along with the barcode-scan handler in this model, no longer builds against the updated SailPlay client library. The library's status enum and the parameter names of `BarcodeScannedHelper.OnBarcodeScanned` have changed. The goal is for this model to compile again and behave as it did before. A lookup should count as successful only when the SailPlay response reports success. Otherwise the cashier should see the same "failed to get user info" messages, and scanning a barcode should still apply it to the current order.

This model checks `userInfoResponce.Data.Status` against `SailPlayResponceStatuses.Success` after calling `GetUserInfo` with either the phone or the card number. If the data is null or the status is anything other than success, it adds an error message and returns. The client library's enums now expose the response status as `ResponceStatus`, whose success member is `Ok`. Other models and the edit-session extension are switching their comparisons to `ResponceStatus.Ok` as well, so `SailPlayResponceStatuses.Success` probably no longer resolves here either. I'll swap both comparisons to `ResponceStatus.Ok` and keep the null check and the early return exactly as they are, so that failures still surface the same culture strings.

The barcode handler passes a null named argument, `member: null`, to `BarcodeScannedHelper.OnBarcodeScanned`. The helper's parameter appears to be named `os` now, so the named argument has to be renamed to match. Switching it to a positional null would also work. I'm keeping it named because that documents what is being passed as null and avoids binding to the wrong parameter if the signature changes again. The value itself stays null, so behaviour doesn't change.

I still need to check that nothing else in the project references the old enum or the old parameter name, since other files are changing alongside this one. For testing, I'd pin down that a response with status `Ok` proceeds past the check, and that a non-`Ok` status or null data produces the phone or card error message. A scan should still reach the helper with a null `os`.